The inherit-from-parent row keeps a field holding where inherited values come from, but that field is only used to build the check box caption while settings are updated. Nothing else reads it, so it is stored state for no reason. The row should keep only what it actually needs, with the same check box text and behaviour as today.

In UpdateSettings the row works out kind from the settings and sets source to either settings.GroupName or parentPath. Right after that it builds the FromParentCheck caption from source. The field source is written there and then read in the very next statement. I should still search the class to confirm nothing else reads it. If nothing does, it can become a local in UpdateSettings, and the comment over the fields should then describe kind alone. The kind field stays, because it is remembered between calls and probably used elsewhere in the row, so I leave it alone.

This is a cleanup that goes along with the other tidy-ups, such as pulling out a SelectedGroup helper and ParentNodes. Behaviour should not change. A test would check that the caption reads "&Inherit from group " plus the group name when Kind is FromGroup. For any other kind it should read "&Inherit from parent " plus parentPath. The box should be checked exactly when Kind is not None.